Event names and scene names in the startup and update flow are passed around as raw string literals, such as "START_UPDATE_INIT" and "Main". These literals are repeated across the initializer, update, resource, scene, config, version, download and app managers. A typo in any one of them quietly breaks the boot sequence, because a listener never fires and nothing reports an error. I want these names defined once and referenced everywhere, so that mismatches show up at compile time and the names are easy to find and rename.

Right now `initialize` registers `InitializeFinish` and `InitVersionFinish` in Awake against the strings "INIT_IALIZE_FINISH" and "INIT_VERSION_FINISH". It then dispatches "START_VERSION_INIT" and "START_SDK_INIT". On version finish it loads the "Main" scene and dispatches "START_RES_INIT". Later it dispatches either "UPDATE_INIT_FINISH" or "START_UPDATE_INIT", depending on `AppMgr.Instance.CloseUpdate`. Each of these is a handshake with another manager that spells the same string on its own end: ConfigModel, ResMgr, UpdateMgr, SceneMgr, VersionManager, DownloadMgr and AppMgr. Nothing ties the two ends together. The odd spelling "INIT_IALIZE_FINISH" shows how easily a mistyped name could drift between sender and listener.

My plan is to move every event name into a single `Cmd` holder and every scene name into `SceneDef`, then reference those members at each call site. I'm keeping the existing spellings, including INIT_IALIZE_FINISH, so any code that still uses a raw string keeps matching. The Lua-facing names also move into `Cmd`: START_LOGIN, LOAD_SCENE_FINISH_CALLLUA, KEYDOWN_ESCSSCENE and ONAPPLICATIONPAUSE. Their values have to stay byte-identical, because the Lua side probably listens for the literal strings. An enum would catch more mistakes, but it would change the EventDispatcher and DispatchLuaEvent signatures. String constants leave those APIs alone.

I'll still need to grep the rest of the project, Lua scripts included, for leftover literals. I also need to check that `SceneDef.scene_main` resolves to "Main". The thing to test is that the full boot chain still fires in order: version init, then the Main scene plus res init, then the update or skip, then the Lua load, then asset load, and finally START_LOGIN reaching Lua.